The collector's startup code is misleading: it talks about a "scheduled task" (the TaskName constant, the RegisterScheduledTask method) but actually writes a registry Run value. Anyone reading it, or trying to find or remove the startup entry, is sent the wrong way. The names should describe what really happens, and behaviour should stay the same.

In CollectorStartup, ConfigureAndRegister saves the status and then calls RegisterScheduledTask. That method builds a command from the process path and reads the existing value under TaskName from a registry key. It writes the value with SetValue only when it differs, then logs that the collector is registered to start with Windows. No Task Scheduler is involved. So I rename the constant to RunValueName and the method to RegisterStartupRunEntry. The string "First Strike Collector" stays exactly as it is, so machines that already have the entry keep matching it and don't get a duplicate or orphaned value. I also reduce the tail of the log-discovery method to a direct return of SearchAppDataForArenaLog(), since the null check just passed null through anyway.

Alongside this, the telemetry store drops redundant (object?) casts on FormatNullableDateTime arguments. Another quick cleanup. Nothing here should change behaviour. It's probably worth grepping for other references to the old names, though the method is private. A test could check that the Run value name stays "First Strike Collector" and that a repeat run with an identical command doesn't write again.